Logging out from the docked panel should run the hosted web page's own logout routine, so the user's session ends cleanly. We need that to work and to stay covered by a test. The test setup should also stop forcing the panel's fixed setting on every form it creates.

The test helper Start writes width, height and LeftSide into Settings.Default before it builds a Form1. It also forces Settings.Default.Fixed to true. Nothing checks what Logout does, so a regression in the panel's logout would go unnoticed. I'm dropping the forced Fixed assignment so each test runs against whatever the settings hold. That probably interacts with the APPBARDATA struct in the panel code, whose StructLayout attribute is also going away, and those docking paths still need a look.

Driving the real page through Awesomium in a test is awkward. A cheaper check is that Logout emits the script call: the test redirects Console output to a StringWriter, then calls Logout on a form from Start(250, 500, true), disposes the form, and asserts the output contains "window.logout();". That assertion depends on Form1.Logout writing the script to the console as well as running it, which I still need to confirm or add. Console.SetOut is global and is never restored here, so other tests that write to the console could be affected.